The job work and agency service methods follow inconsistent naming and signatures. Job work reversals are called "Reverse…", while agency uses "Cancel…". Saves are variously named PostAsync, CreateAsync, GenerateBillAsync and SaveAsync, and they take different session types. None of the methods can be overridden. Align them on a single Save/Cancel naming scheme and a single session type, and make them overridable so callers and test doubles can rely on one predictable surface.

JobWorkService currently exposes ReverseBillAsync and ReverseDeliveryAsync. AgencyService exposes CancelArrivalAsync, CancelBillAsync and CancelDispatchAsync for the same kind of operation, which is removing a posted document's lines, setting it to CANCELLED, posting and auditing. I'm renaming the job work methods to CancelBillAsync and CancelDeliveryAsync so both services read the same way, and marking them virtual. That lets a subclass or mock intercept cancellation without wrapping the whole service. The bodies stay as they are: the permission check via CancelPermission, RequireReason, and the unit-of-work commit are all unchanged.

This is part of a wider sweep. The create methods become SaveBillAsync, SaveDeliveryAsync and SaveDispatchAsync and take SessionInfo. The two weighment validators become CheckWeighmentAsync with a shared parameter order. Every caller of ReverseBillAsync or ReverseDeliveryAsync, probably UI handlers and tests, needs updating. Tests should pin down that the renamed cancel methods still require a reason and the cancel permission, and still leave the bill or delivery in the CANCELLED state.